The type-histogram grouping code carries redundant casts: a short cast to short, a literal 0 cast to short, the master-relation lookup cast to short, and a short cast to int before being added to an int list. They add noise and trip analyzer warnings, so they should go without changing behavior.

In the loop over _transient_catalogs.Types.Keys, the iteration variable is already declared short, yet it is cast to short again for actualType. actualMasterType is initialised with a literal 0 cast to short, which the compiler converts implicitly because it is a constant in range. The lookup in TypeMasterRelation is also cast to short, so the dictionary's value type is probably short already, though I should check the declaration before dropping that cast. Inside, checkType is cast to int before going into typesInvolved, a List<int>, and short widens to int implicitly.

Other redundant casts in the wider change get the same treatment. If TypeMasterRelation's values turn out to be int, I keep that one cast, since removing it would not compile. Behavior should not change, so no new test is needed. Existing histogram grouping should still yield the same typesInvolved for each master type.